AI cars ignore the turn limit configured on a crossing. A crossing's MaxNumberOfTurns should govern how many turns a car makes while it passes through that crossing, but cars currently go by their own limit. As a result, a designer cannot stop cars from wandering around inside a particular intersection. When the crossing's limit is reached, a car should keep its current heading and carry on through instead of turning again.

When an AICar reaches an AINode, it may reset noOfTurns. It then picks a random entry from the node's Directions, checking against maxNoOfTurns. That limit belongs to the car, probably set once on the car, so the Crossing that owns the node has no say. The simplest fix is to look up the Crossing with GetComponentInParent on the node each time a node is handled, and take its MaxNumberOfTurns when one exists. Nodes without a parent crossing leave the car's current limit unchanged. I prefer this to copying the value when the car spawns, because a car passes through many crossings and each may set a different limit.

The test should build a Crossing with no traffic lights (empty One and Two) and MaxNumberOfTurns set to 0. Under it go three box nodes whose directions would lead the car on a zigzag path. It then spawns a car above them and asserts that, after a few seconds, the car is heading back at x = 980 rather than being turned again. Writing the node helper as a lambda needs System.Action. Adding using System makes Object ambiguous, so the existing Object.Destroy call in the test file has to be qualified as UnityEngine.Object.